The BigDB caller for remote call 91, which deletes objects by id, is hard to read and maintain. The caller class, the partial class that contains it, and the argument and reply types it uses all carry opaque numbered names such as identifier76, identifier251, identifier248, identifier249 and identifier250. Nobody can tell from the code what the caller does or which field holds the object ids. The caller needs descriptive names that match the rest of the BigDB callers being cleaned up, and its behaviour must not change: same call number, same once-per-instance CallAsync, same empty success reply.

Today this nested caller, identifier251 inside the partial class identifier76, holds a channel reference and a list of object ids. Call and CallAsync both send remote call 91 with those ids wrapped in an identifier248 argument object, inside a field named identifier249. The reply type identifier250 carries nothing, so success just invokes the parameterless callback. CallAsync sets inUse and never clears it, so a second async call throws "Caller already in use". Call skips that check. None of the numbered names say any of this, which is the whole problem.

I'll rename in step with the sibling callers, which become BigDBLoadMatchingObjectsCaller, BigDBSaveObjectChangesCaller and BigDBLoadIndexRangeCaller under a partial class named Channel. That makes this one BigDBDeleteObjectsCaller. Its argument and reply types become BigDBDeleteObjectsArguments and BigDBDeleteObjectsSuccess, the id element type becomes BigDBObjectId, and the argument field becomes ObjectIds. I am not restructuring anything. Pulling the duplicated argument construction into a helper, or resetting inUse, would be a behaviour change mixed into a rename, so both stay as they are. One wrinkle is that the public field is also named Channel, the same as the enclosing type. Inside the class, references like Channel.BigDBDeleteObjectsSuccess then resolve through C#'s color-color rule, and the fully qualified PlayerIOClient.Internal.Channel paths in the generic arguments avoid any ambiguity. I need to check that this compiles cleanly.

Every other partial of identifier76 and every declaration of these argument and success types has to be renamed at the same time, or the build breaks. Any code that constructs identifier251 needs the same update, and I still need to find it. A test should pin down three things: call 91 is still sent with the ids in ObjectIds, onSuccess fires once with no payload, and a second CallAsync on the same instance still throws.